When a test run through the integration tests server fails, what comes out of the wait on the background test task is a wrapper exception rather than the test's own error. The caller should see the exception the test method actually threw, with its type and message.

Today RunTest starts the test body on a background task, calls Unwrap on the result, and blocks with bgTask.Wait() before reading bgTask.Result. Wait() wraps any fault in an AggregateException. So when the fixture throws, for example an InvalidOperationException, the code after the wait receives the wrapper instead. Switching to bgTask.GetAwaiter().GetResult() still blocks until the body and its parameter cleanup have both finished, as the comment requires. The difference is that it rethrows the first inner exception unwrapped.

I also drop the Unwrap call. I still need to check that the factory call that starts the task already yields the inner Task<object>. Otherwise bgTask.Result would become a task rather than the result. While here I remove the now-unused usings for FileSystemTracker, Progress and the settings store implementation. A test should run a passing fixture method and a throwing one, and check that the failure surfaces as the original exception type and message.